The designer no longer builds against the shared design types. Several enum members it relies on now have new names: object types such as Text, Barcode, CompositeSymbol and Rfid, the Error value of the existing-name check, and the Path graphic type. The old all-caps spellings in the design manager and its views no longer resolve. I want this code moved onto the current names with no change in behaviour. Picking an object must still open its matching data panel, and the name-exists check must still report an error when no settings are loaded.

Right now the design manager branches on enum members spelled in upper case. The name-uniqueness check returns EnumExistsResult.ERROR when Settings is null, before it looks at either side of the label. The selection handler switches on EnumObjectType.TEXT, BARCODE, COMPOSITESYMBOL, GRAPHIC, LINE, RECTANGLE, TRIANGLE, CIRCLE, TABLE, REVERSE, COMMAND, REDAREA and RFID. Each case creates its data panel the first time it is used, reuses it after that, assigns it to AppManager.Window.DataPanel and calls ShowDescription. A later loop also tests whether any selected object has ObjectType TEXT. Those member names no longer exist under the new naming, so every one of these references is now a compile error.

The cause is the naming convention of the shared enums, not the logic here. The fix is to point each reference at the current member: Error, Text, Barcode, CompositeSymbol, Graphic, Line, Rectangle, Triangle, Circle, Table, Reverse, Command, RedArea and Rfid. I am keeping the switch as it is. It could be turned into a lookup table of panel factories, but that would mix a restructuring into what should be a mechanical rename and make it harder to check that nothing changed. The Japanese trailing comments on each case stay as they are, since they describe the object kinds rather than the identifiers.

This is not a blind case conversion. The sibling files suggest the enums were not all renamed the same way. EnumGraphicType.PATH becomes Path and EnumObjectType.TWODIMENSIONCODE becomes TwoDimensionCode, but EnumVariableType moves from Rfid to RFID. So each reference has to follow whatever the enum actually declares. Guessing from the old spelling could pick Rfid where RFID is needed, or the reverse. The compiler will catch a wrong name, but only if I avoid aliasing members or adding casts to quiet it.

In the same file I also want a two-argument HandleException(string sTextKey, Exception oException). It just forwards to the three-argument form with true as the last argument, so callers that always pass true can drop it. The three-argument overload probably already exists in this partial class; I still need to confirm its signature so the call binds to it and not to itself. I will make the new overload private, even though it sits in the region labelled for public and protected methods. Nothing outside the class should depend on it yet, and it can be widened later if that changes.

Other files have to move together, or the build stays broken. These include the drop handler that creates objects per type and checks the Path graphic type, the delete path that flags Rfid objects so ChangeICChip runs once, the Rfid limit checks in the manager, and the variable settings code that clears RfidSettings. The manager's clipboard paste also now passes a null List<string> to ConvertDesignObjects where it used to pass an ArrayOfDesignObject, so that signature change has to be picked up too. Any other switch or comparison on these enums elsewhere in the project still needs a search. A missed reference fails to compile, but a switch with a default branch could hide a case I forgot to rename only if it were written against integers, so I will check for that.

A test should confirm that selecting one object of each type still shows its own data panel, and that selecting the same type twice reuses the panel instead of creating a new one. It should also confirm that the name check returns Error when Settings is null, and that the Rfid limit still rejects a second Rfid across the front and back sheets combined.